Environment backup packages are named with the date and minute but no hour. Packages made in different hours of the same day can therefore get the same name, and sorting by name does not put them in true time order. Backups should carry the hour. Pruning should still delete the genuinely oldest ones, including backups already on disk under the old naming.

Today `GetNewPackageFileName` builds the name from `yyyyMMddmm`, so 08:45 and 09:45 on one day produce the same name. Pruning takes `OrderByDescending` by name, skips the newest `maxCount - 1` and deletes the rest, and that order is wrong without the hour. I'll change the format to `yyyyMMddHHmm`. That alone breaks the ordering against existing files. An old `backup_2024061545.zip` compared with a new `backup_202406150915.zip` differs at the first character after the date, and "4" beats "0". So the old file would look newest and the new one would be deleted.

I'd rather not rename files on disk. Instead I'll normalise only the sort key: a name whose length is the prefix plus 10 digits plus the extension gets "00" inserted after the eight date digits. That way it sorts as hour 00 of its day. The old file's real hour is unknown, but every new-format file was written after the switch, so placing legacy files early in their day is safe. The comment above the ordering needs updating to match. A test should mix a legacy name and a newer new-format name from the same day. It should prune with room for one, and check that only the new-format file remains.